Deleting a user through the generic data manager's update only issues a plain DELETE on the Users row. The user's numbers, login and dependent rows are not cleaned up the way the database's own delete procedure does. Deleting a user should remove everything that belongs to it.

In the base Update loop, when a row is deleted the code builds "DELETE FROM name WHERE where" with the original key values and executes it. That is fine for most tables. For Users, though, the database has a stored procedure, ixtenex_delUser, that also removes the user's numbers, login and owned rows. A bare DELETE probably fails on foreign keys or leaves orphans behind. I don't want to special-case "Users" in the generic base class. Instead I'll add a protected virtual DeleteCommand hook that returns null by default, so every other table keeps the plain DELETE.

The user data manager overrides the hook for the Users table only. It executes the procedure with @Original_UserID bound to the first key value. I compute the keys once and pass them to either path. A test should create a user with an internal number, a public number and a login, delete it, and check that lookups then report it as not found.